If a process or thread takes the global lock that guards the GardeVan settings file and then ends without releasing it, later attempts to load the settings appear to fail instead of continuing. Loading the configuration should still succeed after such an abandoned lock, so that one crashed holder cannot stop every later run from reading its settings.

GardeVanCfg takes a GlobalLocker named GlobalLockerNames.GardeVanCfg while it reads the file. The lock is probably a named, system-wide mutex. If so, a holder that ends without releasing it leaves it abandoned, and the next acquirer gets an exception rather than the lock. That would surface as a failed settings load. The fix belongs in the locker's acquire path. It should treat an abandoned lock as acquired, perhaps logging it, and not retry or fail. Catching the error in every caller would spread the same handling around, so it is better done in one place. Other users of GlobalLocker get the same behaviour for free, but their callers still need a look.

The test starts a thread that only constructs a GlobalLocker for GardeVanCfg and exits, then joins it. It then loads the example GardeVanCfg.xml and asserts that Optimization is speed. Because tests in other classes call GardeVan classes directly, logging must be set up wherever Run is first used, not only when PluginTests is first used. So I move the FormosaDebug init out of the PluginTests static constructor into a static constructor on Run, where every test class reaches it.